Several editor classes take engine gates as constructor dependencies, and the container cannot supply them. Only the proxy-source and properties gates are wired up today. Resolving a class that needs the asset library, deployment switch, project rates, editing dimensions dialog, theme, cursor image, dynamic caption, project compatibility, project, Audiate integration or path edit gate fails. Make all of these resolvable from the editor interop, the same way the existing two are.

Right now the container builds the proxy-source gate and the properties gate with RegisterFactory lambdas that resolve IEditorInterop and call its getter. Nothing is registered for the interop's other gates. Any editor class that lists one of them in its constructor fails to resolve. The fix follows the existing pattern: one factory per gate, each calling the matching getter on the interop: GetAssetLibraryGate, GetDeploymentSwitchGate, GetProjectRatesGate, GetEditingDimensionsDlgGate, GetThemeGate, GetCursorImageGate, GetDynamicCaptionGate, GetProjectCompatibilityGate, GetProjectGate, GetAudiateIntegrationGate and GetPathEditGate. I want factories rather than RegisterInstance because the interop has to be resolved lazily, on each request. Calling it during registration could happen before the interop is ready.

To keep the registrations short I use a small local function that resolves IEditorInterop. I let the generic type be inferred from each getter's return type instead of spelling it out. That relies on the getters returning exactly the interface the consumers ask for. If one returns a concrete type, the registration lands under the wrong key, so I should check each getter's declared return type. Whether the gates should be re-fetched on every resolve or cached also needs a look; I'm keeping the per-call behaviour the existing two already have. A test should resolve each gate interface, or a class that depends on it, against a stub IEditorInterop and check that the instance returned is the one the stub's getter handed out.